The parameter-group export writer still refers to group-type and hierarchy-type values by names that differ from the ones the rest of the data layer is moving to, such as Reference, TableOneToMany and None. The export needs to use the same values, so that it builds against the shared enums and decides the same things. That covers which tables are skipped, when DefaultParameterId is written, and when HierarchyType is left out.

The writer makes three choices from enum values. It applies the per-table skip rule only when GroupType is ObjectsList. It forces DefaultParameterId only for ReferenceObjects or Нierarchical groups; that second name starts with a non-Latin letter, and it is unclear why. It writes HierarchyType unless the value equals ParameterGroupHierarchyType.StructureDefaults. Elsewhere, deletion, import and the gateways are being switched to ParameterGroupType.Reference, TableOneToMany and Link, and to ParameterGroupHierarchyType.None for "no hierarchy". The old names here probably no longer match the shared enums. Worse, they could quietly mean something different from what the comments describe: an objects-list table, and reference or hierarchical groups.

I am mapping each check to its current counterpart. The objects-list skip becomes TableOneToMany. The DefaultParameterId condition becomes Reference or HierarchyTable. The HierarchyType default becomes None, so groups with no hierarchy leave the attribute out, matching how the deletion code uses None. I am keeping the conditions and the rest of the attribute writes as they are; only the enum members change. Other places that compare these enums, including the importer and any readers of the exported XML, still need a look for leftover old names. A test should export a one-to-many group with and without table settings, a reference group and a hierarchy-table group, and check which of them have DefaultParameterId. It should also check that a flat group has no HierarchyType attribute.